On a machine whose locale writes decimals with a comma, decimal numbers go wrong. The start screen's optimum-solve-time dropdown does not select the saved setting. Exported question CSVs get their fields split by the decimal comma. Score entries and imports are affected too. Numbers should be written and read the same way in every locale.

In this manager the start screen builds the label for the optimum-solve-time dropdown as Settings.OptimumSolveTime.ToString() followed by " s". It then looks that label up with FindIndex, which needs an exact text match. The labels use a point, as in "2.25 s". Under a decimal-comma culture the built string reads "2,25 s", so FindIndex returns -1 and the dropdown does not select the saved setting. The fix is to format with CultureInfo.InvariantCulture. I could rewrite the option labels per locale, or compare parsed floats, but that is more work. The CSV files are meant to stay locale-free anyway.

The same fault shows up elsewhere. The CSV writer turns answers into text with a comma, which breaks the fields. The readers parse with the current culture. Score entries store OptimumSolveTime as text. All of these move to the invariant culture as well. Tests should run with a culture that uses a comma for decimals and a point for grouping. One test checks that the dropdown still picks the saved setting at start. Another checks that an answer of 1.5 exports as "1.5" and survives a full export-import round trip.